In GenerateIncrementAnimationLabel, the local that holds the spawned "+N" label is misspelled as "animationLable". The same kind of confusing local names turn up elsewhere in the UI and engine code: misspellings, leftover copy-paste names, and vague placeholders like "temp". The names should be corrected so the code reads accurately and is easier to maintain. Behaviour must not change.

The method creates a child from m_IncrementAnimationLabel with NGUITools.AddChild. It sets the UILabel text to the formatted amount, then starts a 0.8 s TweenPosition toward TWEEN_POSITION_TO with m_LabelAnimationFinishedHandler as its finish callback. It also starts a 0.4 s TweenAlpha with a 0.4 s delay, so the fade ends when the rise does, and it records the object in m_LiveAnimationCountLabelList. All of this goes through the local "animationLable". The name is a typo for "animationLabel", so I rename that one local and leave every other part of the method as it is. The name appears only inside the method, so nothing outside it depends on the name.

The same cleanup pass covers a few other locals. "InstallPanel" really holds the info-box prefab. "panelGameObject" actually holds a label. "desitinationX" is misspelled, and "temp" is really the exit offset. Each of these is a local rename, and the statements around them keep their order and values. There is no behaviour to test beyond compiling. A quick check that the increment label still rises, fades and is tracked in the list is enough.